The PlM1 branch of the save-file loader reads the two header lengths a second time, even though the method has already parsed them. I want the branch to use the values the method already has. Behaviour should stay the same, so there is only one place where header fields are interpreted.

Right now the method reads `compressed` from bytes 4–8 before it checks for the Oodle magic at offset 8. Inside the PlM1 branch it then parses bytes 0–4 again into `outerUncompressed` and bytes 4–8 into `payloadLength`. `payloadLength` is the same value as `compressed`. `outerUncompressed` is probably the same as the `uncompressed` local read just above, but I still need to confirm that `uncompressed` comes from offset 0 as a 32-bit int. If it does, I can drop both duplicate locals. The branch then compares `compressed` against `raw.Length - 12` and passes `uncompressed` to `OodleNative.Decompress`, and nothing observable changes.

I'm leaving the comment, the exception message and the `SavWrapper.PlM1` result alone. The related tidy-up in `OodleNative`, which inlines the trimmed span, is also purely cosmetic. Tests should cover three cases. A well-formed PlM1 file still decompresses to the stated size. A PlM1 file whose stated compressed length differs from everything after the 12-byte header still throws `InvalidDataException` with the same message. Non-PlM1 inputs still fall through to the PlZ check.